In the WLAN EVM measurement, the handler that updates the I/Q Error and OFDM EVM key states reads the radio-standard parameter unconditionally. When "WLANRadioStd" is missing from the data dictionary, that handler dereferences null. This happens when a standard changes and also each time the menu becomes active. The handler should do nothing when the parameter is absent, as the event wiring already allows.

InitDataObjects fetches m_RadioStd with SafeGet, and that can return null. The comments say ConnectEvents and DisconnectEvents already guard against null. OnRadioStdChanged does not: it casts m_RadioStd.Value to WLANRadioStandard straight away. The handler also runs on ActiveContext, so the guarded subscription is probably not the only way it gets called. Activating the menu on a setup without "WLANRadioStd" would then throw. I will add an early return at the top of the handler when m_RadioStd is null. That leaves the key states alone instead of forcing them to some default, which matches what the event guards do. I will also rewrite the comment in InitDataObjects and the handler's summary so they stop describing the missing check. The MIMO measurement's OnRadioStdChanged has the same unguarded read and needs the same guard.

A test should build the measurement with a dictionary that lacks "WLANRadioStd", raise ActiveContext, and check that nothing throws and the key states stay unchanged. A second test should check that DSSS and OFDM standards still toggle I/Q Error and OFDM EVM in opposite states.